In the parts list, choosing a part depends on list selection. The view has to clear the selection on both the landscape and portrait lists each time, or the same part cannot be picked again. Each part should instead be a tappable card showing its step number and name. A tap should select that part, including one already picked, and the card should show which part is currently selected.

Right now the view handles CollectionView_SelectionChanged. It sets SelectedItem to null on both partsCollectionView and partsCollectionViewPortrait, because both lists bind SelectedItem to SelectedPart and the part opens in a modal bottom sheet while the page stays visible. Resetting selection is a workaround: it writes back through the binding and lets selection stand in for "tap". I'd rather drop selection as the trigger. The item template will build a NumberedtemCard bound to the part's StepNumber, Name and IsSelected. Its CardTappedCommand will be bound to TapPartItemCommand on partView's BindingContext, with the part itself as CommandParameter. A repeated tap on the same card then just runs the command again, and the highlight follows the model's IsSelected instead of the list's selection state.

The card raises Tapped before it runs the command, so I'm wiring NumberedtemCard_Tapped for any view-side work. That handler, and the view model's TapPartItemCommand, still need to exist and be checked. The source binding depends on partView being set when the template loads. I also need to make sure the constructor still calls InitializeComponent once this handler goes away. A test should confirm that tapping the same part twice runs the command twice with that part, and that IsSelected drives the card's Selected state.